The customer-info change form reports a modification whenever the server has left an item like a telephone or contact blank (null). The form shows that item as an empty box, so opening the form and saving without edits goes through as a change. An empty box should count as equal to a server null.

The isModified check compares each edited field of info except Remark with the logged-in customer in SsmClientCommon.UserEnv.LoginInfo.Customer. The text fields are CustomerName, CustomerTelephone, Contacter, ContacterTelephone and ContacterIMCode. When the server sends null for one of these, the text box probably shows and returns an empty string. "" != null is then true, so an untouched form counts as modified and the "no change" refusal never fires. I fix this at the comparison by coalescing each server-side value to "". I don't touch how info is built, because an empty box should still mean an empty value.

CustomerKind is not a text field, so I leave its comparison as it is. Remark stays outside the comparison, as the existing comment says. A test should log in with a customer whose optional fields are null, submit the form unchanged and expect the refusal. It should also check that typing into a previously null field still counts as a change.